Several public method parameters carry misspelled names. In the attachment helpers it is `pIsInclodeDelete`, and elsewhere in the codebase it is `reciveUnitID` and `pDirdTypeCode`. The misspellings show up in IntelliSense, in XML doc comments and in named-argument call sites. That makes the API look careless and harder to search. Please correct the spellings to "Include", "receive" and "DirType". Behaviour must not change and callers that pass arguments by position must keep working.

In this file, `AttachFileInfoListToT2FileModelList` and `AttachFileInfoListToString` each take a bool named `pIsInclodeDelete`. It chooses whether the whole `pAttachFileInfoList` is used as `tAttachFileInfoListCacheLatest` or whether the list goes through the other branch. The name is only a typo. Renaming it to `pIsIncludeDelete` in each signature and in the `if` that reads it leaves the logic untouched. The same sweep fixes `reciveUnitID` in `ReturnByContractCodes` and `pDirdTypeCode` in the DirTypeCode query methods, including their `<param>` doc tags, so that IntelliSense and the documentation agree.

I'm doing a straight rename and not adding overloads or keeping the old names as obsolete aliases. Parameter names are not part of the call signature for positional callers, so binary and positional compatibility hold. The one thing that breaks is a caller that uses a named argument such as `pIsInclodeDelete: true`. I still need to search the solution, including any views or other projects, for named-argument uses of the old spellings and update them. The SQL parameter strings like `@ReceiveUnitID` and `@DIR_TYPE_CODE` stay exactly as they are, because only the C# identifiers change. No new test is really needed. A build of the whole solution catches any missed named-argument caller, and the existing tests on these helpers should pass unchanged.